When a slope tag is drawn on a ditch segment that runs along Y, its guide line does not continue along the ditch from the arrow's tip. The guide line should follow the segment's direction for any orientation, so tags read correctly.

In SlopeTagMaker, the guide line starts at p_terminalPoint and runs length1 along Utiltiy.GetUnitXYZ(f_drection). For a segment along Y, that helper probably does not return the ditch's own unit direction, so the guide line points the wrong way. The slope line is built separately from f_drection3 and f_midPoint, and I leave it alone. The direct fix is to normalize f_drection itself and scale it by length1. That keeps the guide line collinear with the ditch whatever its heading, and avoids guessing at what the helper does for other directions. Other callers of GetUnitXYZ still need a look.

The test should pin down the reported case. It adds two points, (0,0) and (0,20), to an InputDataStack and builds the tag from GetTwoInputDataPacker(0). After DrawTag, it checks that the first element of ThislstElement is a DetailCurve whose line direction is almost equal to XYZ.BasisY.